The PdsHost command dispatcher can only invoke methods declared on IPdsCom. Any other public method on the COM object, reachable through its AutoDual class interface, fails with a missing-method error. Callers need to reach those members too, while IPdsCom's own methods still take priority.

Right now Call looks up the method by name only in typeof(IPdsCom).GetMethods(). It keeps candidates that have at least as many parameters as there are supplied values, and picks the one with the fewest parameters. So a public member of the concrete target that is not on the interface throws MissingMethodException("IPdsCom", name), even though COM clients can call it through the AutoDual class interface. I could switch the lookup to target.GetType() alone. That would lose the guarantee that the interface definition wins, and the interface method could be re-sorted against overloads on the class. So I will concatenate the interface's methods with the target type's methods. I will order interface-declared ones first, then by parameter count.

There are edge cases. A class method implementing IPdsCom shows up twice, once as the interface MethodInfo and once as the class MethodInfo. The interface one sorts first, so behaviour for existing commands should stay the same. Class-only overloads still use the smallest-parameter-count rule. Inherited System.Object members like ToString also become reachable, which is probably harmless. The error message keeps naming IPdsCom, which is now slightly imprecise. A test should pin down that an existing IPdsCom command resolves as before, and that a public non-interface method on the target now gets invoked rather than throwing.